Several methods store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment" style analyzer warning. The wanted result is methods that return the expression directly, with identical behavior, across the IMAP adapter and the related helpers.

In the IMAP4 adapter, two spots call ConvertToBelriVoMailBody, assign the result to a local `result`, and return it immediately. One is the fetch path that returns null when no messages come back and otherwise converts messages[0]. The other is the wrapper that casts the Native objects to IMailFolder and IMessageSummary. The local adds nothing: no logging, no null check, no debugging hook. The same pattern appears in the other helpers I'm cleaning up together, so I'm handling them as one consistent sweep rather than leaving half the codebase in the old style.

Returning the call directly keeps evaluation order and exception behavior the same. The surrounding try/catch for ImapProtocolException still wraps the call, so error handling doesn't move. There is nothing new to test. The existing tests for body retrieval should pass unchanged, and a build with the analyzer enabled should no longer flag these methods.